The ECU profile classes all set their label mapping through a field named `labels2`. That mapping is one dictionary per profile: one key maps to a profile-specific string and the other maps to a shared string. The trailing "2" suggests a second or alternate set of labels, but none exists, so the name misleads anyone adding or reading a profile. Every profile that sets up labels should use a single clearly named member. The label contents of every profile must stay exactly as they are, and the whole project must still build.

Each ECU profile constructor follows the same pattern. It sets `keyPrefix`, sometimes also `description` or `unit`, and then assigns `labels2` a two-entry dictionary. The first key, `GetString61()`, maps to a string specific to that profile, such as `LoadString869()` for `Scen2PanelEcu`, `LoadString871()` for `ScenicIIPanelEcu`, `LoadString873()` for `ZoeAllEcu`, `LoadString757()` for `RenMeganeEcu` and `LoadString761()` for `RenScenicEcu`. The second key, `GetString62()`, always maps to `GetString40()`. One profile has a comment saying these keys are the same ones used in its entries' Attributes dictionaries. So this is the profile's one label mapping, and the "2" suffix carries no meaning a reader can rely on.

I am renaming the member to `labels` in every place that assigns it. The declaration is probably in the shared base class, which still needs a look along with anything that reads it, and it has to be renamed at the same time. Otherwise the subclasses will not compile, or they will write to a member nobody reads. I considered keeping `labels2` as a forwarding alias so that only the base class changes. I am not doing that because it leaves two names for one thing, and that confusion is the reason for the work. A plain rename everywhere, with the compiler catching any reference I miss, is simpler and leaves nothing stale.

The edge cases are syntactic rather than behavioural. The assignments appear in several forms: bare `labels2 =`, `this.labels2 =`, `base.labels2 =`, and a fully qualified `System.Collections.Generic.Dictionary` type. `G4ecEcuProfile` does not use a collection initializer. It creates an empty dictionary and calls `Add` twice, so all three references there must change, not only the first. I must not touch any keys or values. Each profile must still map `GetString61()` to its own string and `GetString62()` to `GetString40()`. A search for leftover `labels2` references across the whole project, including the files not in this set, has to come back empty.

Tests should pin down that nothing visible changes. For a sample of profiles, such as `ZoeAllEcu`, `RenMeganeEcu` and `G4ecEcuProfile`, I would construct the profile and assert that its label dictionary has exactly two entries with the expected values under `GetString61()` and `GetString62()`. Whatever consumes the labels, probably together with `keyPrefix` when the base class builds keys or attributes, should produce the same output as before the rename. A successful build covers the remaining references.